The device tests for the DalriDor PB600 MT652x driver check register reads and the angle read, but never check reading the chip and user IDs. I want coverage showing that a user ID written through a register is read back correctly, so regressions in ID handling are caught.

Right now the test reads register "03" on the port and expects "40", then goes straight to ReadAngle and expects 90.0. Nothing in this sequence calls ReadID, so the ID path has no test. I plan to slot the check in between the register read and the angle read, reusing the same Port, device address "1", Rst and Msg objects that the existing calls use.

The step: write "7E" to register "11" with WriteRegister, then call ReadID into two StringBuilders of capacity 8. The ID buffers are sized at 8 to match the 8 length arguments passed to ReadID. The test asserts that Rst is 0 and that UserId reads back as "007E". That pins down that the user ID comes back as four hex digits, zero-padded. I am probably assuming that register "11" backs the user ID, and I should check that against the driver or its simulator. I leave ChipId unasserted because its value depends on the part. The write to register "11" could affect the angle read that follows, so I should confirm that ReadAngle still gives 90.0.